Tidy up ShipTestCode. It is noisy in two places. The missing-component checks in OnInitialize spell out the fully qualified Gorgon.Core.GorgonResult even though the short name reads fine. The mouse-to-map conversion also creates a throwaway temporary vector only to copy it straight back out. Behaviour must stay exactly the same: the same exceptions and messages, and the same computed mouse position. The goal is only that the code reads cleanly alongside the similar cleanups going into the rest of the test app.

OnInitialize fetches the EngineComponent and SteeringComponent. If either is missing it throws a GorgonException with GorgonResult.CannotCreate and a message naming the ship. The result enum is written with its full namespace, Gorgon.Core.GorgonResult. I want the short name GorgonResult. That only compiles if the namespace is already imported at the top of the file, or if I add a using for it, so I still need to look at the file's usings. The message text and the result code stay exactly the same.

The mouse code first scales the mouse offset from the output region into camera view units. It then builds a new Vector2 from windowCoords.X and windowCoords.Y and passes that to Engine.ToWindow, stores the result in tempCoords, and unprojects it through the current camera at depth 1. That new vector is just a copy of windowCoords, so I can pass windowCoords straight to ToWindow. I can also inline the call into the Unproject expression and drop tempCoords entirely. I prefer this over keeping the temporary under a better name, because nothing else reads it. The assignment back into windowCoords happens only after the right-hand side is evaluated, so reusing the variable is fine.

Nothing else in this file has to change. The floating-origin subtraction that produces _mousePos stays as it is. A test, if there is one, should check two things. First, that a given mouse position, output region and camera give the same _mousePos as before. Second, that a ship missing its engine or its steering still throws CannotCreate with the same message.